The GifImage control's frame-building loop names its per-frame delay `_delay`. That underscore prefix is the convention for fields in this code, so the local reads as if it were class state. The FrameIndex property registration also wraps its change callback in an explicit delegate constructor, while the AutoStart registration just below passes the method directly. Tidy both so the code is easier to read and consistent, with no change in behaviour.

When the loop reads each frame's "/grctlext/Delay" metadata, it stores the result in `delay` and the value it uses in a local called `_delay`. A missing or zero value becomes 10 hundredths of a second. The loop then adds a DiscreteInt32KeyFrame at the running `totalTime` and advances `totalTime` by the delay times 10 milliseconds. Other names here, such as `_animation`, use the underscore for fields, so `_delay` wrongly suggests the value outlives one iteration. I'll rename it to `frameDelay`, which says what it is and sits well next to the raw `delay` it comes from. Both uses are inside the loop body, so the rename stays local, and the comments about timing keep describing the same arithmetic.

For FrameIndexProperty, `new PropertyChangedCallback(ChangingFrameIndex)` and a bare `ChangingFrameIndex` method group compile to the same delegate. The AutoStart registration already uses the shorter form, so I'll match it. The default value of 0 and the callback target stay the same. Nothing about behaviour changes, so no new test is needed. It's still worth loading a GIF that has zero and non-zero delays to confirm the key times and the loop length are unchanged, and it's probably worth checking the rest of the project for similarly misnamed locals.